The max-version automation (SET_MAX_BY_SOURCE_UPDATE) should read the manifest it is told to update. Today, when the manifest file has a name other than PatchManifest.xml, it reads a different file than the one it writes back. It should read and write the same named manifest. A manifest that cannot be written must stay untouched.

In the SourceUpdateFolder branch, the automator takes the directory of SourcePMD and calls RetrievePatchFromPath on it. That reloads PatchManifest.xml from that folder, not the SourcePMD file itself. The existing comment admits this: a SourcePMD with another name is read from one file and written to another. The current test hides the problem. It passes an empty SourcePMD and keeps the manifest as PatchManifest.xml inside the update folder. The fix is to load with RetrievePatchFromPMD(SourcePMD), so the file read is the file written below. I won't add any guessing about file names or folder layout.

The test moves the manifest to Release.pmd in the root folder, outside the update folder, and passes it as SourcePMD. It still expects the same max versions. I also want to pin down a failure case. If an entry is missing its SourceType element, the manifest still loads, but writing it should throw an InvalidOperationException, and the file on disk must be left byte-for-byte as it was. I still need to check whether WriteXML already serializes fully before it opens the target file. If it doesn't, it has to, or a failed write will truncate the manifest.